The quest scripts, QPurchaseInfo among them, are full of explicit casts that do nothing: upcasts to QBase and QSave, strings cast to object for logging, Component casts before GetComponent, and UnityEngine.Object casts around null checks. They make simple logic like "if the location is set, filter the description" hard to read and review. I'd like these files cleaned up so the intent reads plainly, with no change in behaviour for saving, loading, purchasing or description text.

In QPurchaseInfo, ToSave upcasts a new SaveQPurchaseInfo to QBase.QSave and passes itself in as QBase. FromSave casts its warning string to object before calling Debug.LogWarning. The client-side purchase path casts the local player to Component before GetComponent<SrQuestManagerPlayer>(). TranslateDescription compares m_Location and m_VIP to null through UnityEngine.Object casts. None of these casts is needed: upcasts and string-to-object conversions are implicit, and the same overloads get picked. I want to drop them here, and in the sibling quest bits such as QGiveItem, QPickupItemAquired and QHijackVIP, so all of them read the same way.

The null checks need the most care. Unity's overloaded equality treats a destroyed object as null. That only holds if the static type of the operand is a UnityEngine.Object. m_Location and m_VIP are probably MonoBehaviour-derived components, so their own == still resolves to Unity's operator. I still need to check their declared types. If either is an interface or a plain C# type, removing the cast would quietly switch to reference equality, and I would keep the cast there. The same goes for GetLocalPlayer(): it has to return something that derives from Component for GetComponent to bind without the cast. The SaveQPurchaseInfo constructor taking QBase accepts this implicitly.

No logic should change. Tests should pin down the current behaviour. A client in multiplayer must still route the purchase through SrQuestManagerPlayer and return false. FromSave must still restore m_HasBeenPurchased and warn on a mismatched save type. Descriptions must be filtered only when m_Location or m_VIP is set, and skipped cleanly when either is unset or destroyed.